The config form has casts that do nothing. Grid column indexes are cast to int when they already are int. The config addresses CFG_PW_ADDR, CFG_RESET_ADDR and CFG_RELOAD_ADDR are cast to ushort when building Register writes. The literal 1 is written as (int)1. These casts make it hard to see the real types and suggest conversions that never happen. I want this noise gone so the code reads as what it does. The form must behave exactly the same: the same register writes, in the same order, with the same values. This is part of a wider cast cleanup across the GUI.

Today the form builds several Register writes on destination 0x00. In the protected-parameter paths and in reset, the password goes to CFG_PW_ADDR first. Reset then writes 1 to CFG_RESET_ADDR. Reload writes 1 to CFG_RELOAD_ADDR with no password and only if myRequestDelegate is set. Each address is wrapped in (ushort) and the value 1 in (int). Separately, when a row is added, dgColNewValue.Index is cast to int, but a column Index is already an int. None of these casts changes a value. They only hide what the types are.

I will drop the cast wherever the operand already converts implicitly to the target type. I will keep (int)this.GetPassword(), because I have not confirmed what GetPassword returns, and that cast may do real work. The address casts can only go if the CFG_*_ADDR constants are ushort, or are constants whose values fit in ushort so the compiler converts them implicitly. If one turns out to be a non-constant int field, the code will not compile, so I still need to check those declarations. The same cleanup runs through the other GUI files: the comms form's Controls.Add calls, deviceId and baud assignments, and the Math.Pow results. Those should get the same care, keeping only casts that truly convert.

The subtle risk is overload resolution on Register. If Register has constructors taking an int address as well as a ushort one, removing the cast could make the compiler pick a different overload. It could also make the call ambiguous. I need to check Register's constructors before relying on this. The order of writes is untouched. The password write still comes before the reset command, which matters because the device otherwise reports FAIL_BAD_PW. Reload still does not send the password first.

A test should pin down the exact sequence of registers passed to the request delegate. For reset, that is a WRITE of the password to CFG_PW_ADDR, then a WRITE of 1 to CFG_RESET_ADDR, each with the right address and modifier. For reload, it is a single WRITE of 1 to CFG_RELOAD_ADDR, and nothing at all when no delegate is set. For a password-protected read or write, the password write must still come before the parameter request. The new-value cell should still land in the same grid column as before.